Every caller of PersonFolder.FindAll, and of the matching FindAll on the other entity classes, has to spell out all five arguments even when it only wants every row. That makes call sites noisy and repetitive. Callers should be able to pass just the ORM and rely on sensible defaults.

Today the PersonFolder.FindAll overload takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, and all of them are required. It forwards them to the six-argument FindAll with distinct set to false. Callers that want everything still have to write nulls and a limit value by hand. I plan to give the trailing parameters default values: null for the field indexes, the condition and the ordering, and -1 for topLimitCount. Then FindAll(orm) and partial calls compile. I'm choosing defaults over a new set of overloads because that keeps a single method per class, and because the same pattern fits Person, Code, SCTag, SvgItem and the DalneTor classes such as Match, Pool and Player, which all get the same edit.

One thing I still need to confirm is that the six-argument FindAll treats null and -1 as "all fields, no filter, no ordering, no limit". I expect it does, but I haven't checked.

There is a second risk. If the six-argument overload also gives distinct a default, a call with five or fewer arguments could become ambiguous, so that needs a look too.

A test should check that FindAll(orm) returns the same rows as the explicit call with nulls and -1.